The toggle control's image and text-colour dependency properties claim the wrong owner. The Normal, Hover and Pressed image properties, along with PressedTbColor and HoverTbColor, all list CommonButton as their owner type, even though they live on CommonToggle and carry "_CommonToggle_" in their names. As a result, WPF's property system records them against the button class instead of the toggle. That can confuse style and template resolution and metadata lookups, and it invites a name clash if the button class ever registers properties with the same names. These properties should belong to CommonToggle.

Each of the five static DependencyProperty fields in this class calls DependencyProperty.Register and passes typeof(CommonButton) as the owner. They are Normal_CommonToggle_Property, Hover_CommonToggle_Property, Pressed_CommonToggle_Property, PressedTbColor_CommonToggle_Property and HoverTbColor_CommonToggle_Property. Registration is keyed on the pair of name and owner type. That means these properties currently sit in CommonButton's property table, and nothing ties them to the toggle. The names clearly mean them for the toggle, so this looks like a copy from the button control where the owner argument was not updated.

The fix is to pass typeof(CommonToggle) in all five calls. I am not using AddOwner or sharing CommonButton's properties instead, because the names are toggle-specific and CommonButton has its own *_CommonButton_Property set. A clean, separate registration is what the naming already implies. The registered string names stay the same, and the comment above says style setters and triggers must use those names, so XAML that references them should keep resolving, now against the correct owner. The default metadata stays null for these properties, which fits because ImageSource and Brush are reference types. This is unlike the bool and double button properties, which are getting non-null defaults in the other file. I should check whether the CLR wrappers and the toggle's styles rely on the owner anywhere, such as typed style targets or attached usage on CommonButton elements. I also need to confirm the toggle doesn't derive from CommonButton in a way that mattered here.

A test should check that each of the five fields has OwnerType equal to typeof(CommonToggle). It should also set and read each value on a CommonToggle instance, and confirm that loading both controls does not throw a duplicate-registration error.